The CommandType enum carries alias names for the CAD host facade's commands. GraphSelected, TableSelected, CreatePrototypeElement and AddTableReport only mirror Graph, DataTable, CreatePrototypeFromElement and Report. Callers should use the product's own command names so each command has one name and the enum stays clear.

Right now CommandType has four members that are aliases: GraphSelected equals Graph, TableSelected equals DataTable, CreatePrototypeElement equals CreatePrototypeFromElement, and AddTableReport equals Report. They exist only so the CAD host facade can use another naming scheme. Since they share values with real commands, any switch or lookup on the value sees the real command. The aliases add nothing except a second name for the same command. The facade's other commands have no product counterpart and stay numbered away from -200001 onward, so I leave those untouched.

I am dropping the aliases and not keeping them as obsolete members, which keeps the enum honest. That means every caller has to move to the real names. In the AutoCAD facade, the graph, table, report, pipe-flowdown report and create-prototype paths now call ExecuteCommand with Graph, DataTable, Report and CreatePrototypeFromElement. The same cleanup also removes the Flexunit alias and renumbers DomainObjects. Any remaining uses of the old names elsewhere still need a search. A test should check that the facade dispatches each host command to the same product command value as before.